The playlist filter predicate is named `krit`, an unclear abbreviation. The tests echo it in a test name and a playlist called "krit", and one comment reads "faret". Readers have to guess what these mean. The names should say plainly that the predicate decides whether a track matches a playlist.

Right now the predicate `krit(rec, list)` is called from each export loop, M3U, SMIL and the numbered-entry format. It decides whether a record belongs in a playlist from its rating and tags. Its doc comment already describes matching, but the name and the "faret" step comment don't help anyone reading it. I'm renaming it to `matches`, since each call site reads as "if matches(rec, list)". I'm also relabelling step 2 as "tagless", because that block checks whether the record has any tag at all. The change is purely a rename. Since the method is private, the callers are probably limited to these loops, but I'll still check for any other references.

In the test, the method name `KeepsOnlyTracksThatPassKrit` and the playlist name "krit" leak the old term. I'll rename the test to `KeepsOnlyTracksThatMatch` and the playlist to "match", so the expected output file becomes "match.m3u". The assertion stays the same: only the rated and unrated tracks survive, and the lost file and the other excluded tracks are dropped. That keeps the filtering behaviour pinned while the names change.